The `actions` class has a private coroutine whose name is misspelled "hiden", and every item-description coroutine starts it under that misspelling. The same kind of typo appears in `MenuManager2`, where the round counter is called `raunds`. These names make the code harder to read and search, and they invite more misspellings when people extend it. The helper and the counter should carry their correctly spelled English names wherever they appear. Nothing about how the game behaves should change: descriptions, item names, round counting and the gift reward after enough rounds must all work exactly as they do now.

In `actions`, the private coroutine `hiden()` waits zero seconds and then sets `Desc.fontSize` to 35, along with whatever else its body does. The item coroutines `itemD1` through `itemD4` and `itemD6` through `itemD12` each set `Name.text` from the matching `MenuManager2.iNameN` when `infoCheck == 2`, and then call `StartCoroutine(hiden())`. The name is simply a misspelling of "hidden". Every call passes a direct method reference rather than a string, so renaming the method and all its call sites together is a compile-checked edit. No reflection lookup is involved.

I'll rename the method to `hidden` and update each call. That covers itemD1 through itemD4, itemD6 through itemD12, and the shared method definition. itemD5 sits in a region whose call I'm not editing, so I need to check whether it also starts the coroutine or handles the description some other way. I also need to search the rest of the partial class, including itemD88 and any other partial files, for leftover `hiden` references. Because `actions` is partial, a call in another file would break the build until it is updated too. I also need to grep for any `StartCoroutine("hiden")` string form, since that would compile fine but silently stop running. If one exists, I'll switch it to the method-reference overload.

The same cleanup goes into `MenuManager2`, which is also split across partial files. The private int field `raunds` is declared alongside `spawnCheck6`, `tempBonus` and `tchar1`. It is reset to 0 next to `changerChecker` and `delay`. It is read in two victory branches, where `raunds > 5` activates `gift`. I'll rename the declaration, the reset and both comparisons to `rounds`. The threshold stays strictly greater than 5, so the reward condition doesn't change. The field is private, so only the partial class files can reference it. Still, I should search all of them, including wherever the counter is incremented, so none keep the old spelling.

I considered leaving the old names and adding comments, or keeping a forwarding wrapper called `hiden` that calls `hidden`. Both options keep the misspelling alive and add clutter for no benefit, because everything involved is private. A plain rename is the smallest, clearest fix. Neither Unity serialization nor Photon RPC should depend on these names, since the coroutine isn't marked as an RPC and the field isn't serialized. I'll confirm that neither is referenced by name in an inspector event or `[PunRPC]` attribute before relying on it.

There's no new behavior to test, so verification means pinning down that behavior holds. The project must compile with no remaining references to the old identifiers. Selecting an item with `infoCheck == 2` should still show its name and apply the description font size. Winning a match after more than 5 rounds should still activate the gift, while winning at exactly 5 rounds or fewer should not.